The Adventure story test does not exercise the screen the player actually gets. When the Adventure scene loads, it rebuilds the message window by hand inside the engine's blank placeholder prefabs: message data, the select list and its items, log, skip and menu buttons, balloons, figure sprites, and the button wiring that makes a press advance the text. It also hand-adds the loading screen's tips card. These hand-built parts can hide wiring faults in the real prefabs. The test should drive the real Adventure prefab and the real loading screen, and press the same objects a player would.

Today, a handler on SceneManager.sceneLoaded runs AdventurePrefab on the SceneState's prefab_adventure_main_ whenever the Adventure scene loads. That method fills a placeholder hierarchy. Through the Prefab<T> helper it reads a GameObject field, renames the object to typeof(T).Name, and adds the component. It adds a MessageData child to the MessageCtrl's message_data_ list. It puts a UIButtonMessage with functionName "push" on the select item. It points the MessageObj's button_obj at its own object. It creates five face sprites and five part sprites on the FigureModel. Only after all of that does it call Animations. Setup also hand-adds a LoadingTips child to the loading_tips_ctrl's tips_list_. The test therefore verifies my reconstruction of the prefabs rather than the prefabs themselves. A missing reference or a wrong press target in the real asset would never show up here.

With the project's real prefabs available to the test, all of this scaffolding can go. The load handler then only needs to call Animations on prefab_adventure_main_. The real prefab probably already carries the message window's parts, but its animations still need a curve that plays once and stops at its end. The game system also needs only its fades animated and the tips_data entry with category 10000 and weight 100. The hand-made LoadingTips card goes, because the loading screen should supply its own. I would rather drop the helpers entirely than keep Prefab<T> as a fallback. Half-real, half-stubbed prefabs are exactly what hides wiring mistakes.

Object names change once nothing renames the prefabs. Prefab<T> used to name the window "MessageObj", so Press looked for "MessageObj(Clone)/button_obj_". The real window's object is presumably named after its field, so the press path becomes "prefab_message_(Clone)/button_obj_". The select item was clicked on its root before. Now the collider that takes the press is probably the frame_sprite_ child, so the press goes to "MessageSelectItem(Clone)/frame_sprite_". That detail needs a look against the asset, because clicking the root would silently do nothing. The existing comment still holds: the first shown choice of that name is the one the press finds, and it must be "Left".

Other tests that start from the same real data change behaviour along with this one. The quest-start check now gets the server's floor for the tutorial's first battle. Its scene_list becomes Quest, Battle, Quest, QuestResult, and the battle result is kNONE rather than kCLEAR. I should update those expectations rather than keep a waveless floor that only existed because of stubbed data.

One edge case: the real prefab's select items must end up as two active items with labels "Left" and "Right". The wait on items.Count == 2 with every item activeInHierarchy, bounded at 300 frames, guards that. Another is the real FigureModel's sprite lists. The figure position of (120, -40, 0) is still asserted on figure_model_list[0]. If the real prefab has fewer sprites than the lua script indexes, that should surface as a failure, not be padded away.

The test should pin down the full flow through real assets. The first message reads "Good morning." and the figure sits at its expected position. A press on the real button_obj_ brings up the two choices. A press on the first item's frame leads to "You went left." once is_message_end is true. A final press returns to Home within 900 frames. The MESSAGES table and the message assertions stay as they are.